The startup code loads the host animation frames with four near-identical loops that differ only in array and resource name prefix. Any change to how frames load has to be made four times. The mouse handling in `Update` also resets the drag baseline on a new press in a way that is hard to follow, because it writes `mousey` before it is sampled. I want both parts easier to read and maintain. Loaded textures and drag behaviour must stay exactly the same.

Each host texture array (`texturehosthead`, `texturehostmouth`, `texturehostarmleft`, `texturehostarmright`) is filled by its own loop. Each loop calls `Resources.Load` with a prefix plus the index and casts to `Texture2D`. I'll move that into one small helper that takes the array and the name prefix. The arrays keep their sizes, so the same resource names are requested as before.

In `Update`, a press currently sets `mousey` to the current cursor height first. Then `lastmousey` copies it, and `mousey` is sampled again. The net effect is that `lastmousey` equals the current position on the press frame, so the first drag delta is zero. That works, but only by accident of ordering. I'd rather sample `lastmousey`, `mousex` and `mousey` the normal way first. Then, on `GetMouseButtonDown(0)`, I clear `mousehasdragged` and snap `lastmousey` to `mousey`. This keeps the zero delta on the press frame without touching `mousey` before sampling. It leaves `checkhandledragwindow` and the click-versus-drag test on release as they are.

A test should check three things. On the frame of a new press, `lastmousey` equals `mousey`, even if the cursor moved since the last press. Later held frames report the real vertical movement. A release without dragging still calls `handleclick`. For loading, each array slot should hold the texture named prefix plus index.